The model classes for PDF objects, OCSP responses, CRLs and timestamp tokens have had their members renamed across the project. This file still uses the old names, so it no longer builds. Page content extraction, revocation info loading, and timestamp reading (hash name, digest, requestor, accuracy) should work exactly as before under the new names.

Separately, signature field info gives access to the raw attachment data but gives no way to learn which charset the text view of that data uses. Callers need to be able to read that charset, and it should default to UTF-8.

This file reads several model types whose members have been renamed elsewhere. The page content routine resolves a PdfReference with ResolveTarget() and then calls GetObject(). It does this both for a single Contents stream and for each element of a Contents array. The CRL-style loader reads NotBefore and NotAfter from the object held in source.hashAlgorithm. The OCSP loader walks ResponseBytes.BasicResponse.TbsResponseData to get the responder name or key hash, the single responses and ProducedAt. The timestamp wrapper reads EncapsulatedContent.TstInfo, MessageImprint.HashAlgorithm.Oid, MessageImprint.HashedMessage, Requestor.Name and Options.Seconds/Millis/Micros. None of these names exist any more. The other changed files use the new vocabulary too: DigestAlgorithm.Algorithm and Digest in the timestamp request builder, and DirectoryName on issuer-serial general names.

The cause is only the renaming, so the fix is to follow it. I could add compatibility aliases on the model classes to keep the old names alive. I won't: the rest of the codebase is already moving to the new names, and two names for each member would make the models harder to read. So every access here moves to its new counterpart: GetValue(), ThisUpdate/NextUpdate, ResponseContent, InnerContainer, DigestAlgorithm.Algorithm, Digest and Options.Primary/Secondary/Tertiary. Control flow stays the same. The accuracy sum still multiplies the first component by 1000000L and the second by 1000L, and adds the third as is, each only when it is greater than zero.

One access is more than a rename. The requestor used to expose a Name string, but it now exposes a DirectoryName, which is probably a distinguished name object. A general name is not always a directory name, so DirectoryName can be null even when Requestor is not. I will return "" in that case and ToString() otherwise. This keeps the method's contract of never returning null, which the existing early return of "" already implies.

Some field names in the CRL loader are odd. The this-update date goes into subject and the next-update date into thumbprint. Why is unclear, and I will leave those assignments as they are so the stored values do not move around during a rename. The OCSP path gets the same treatment. When there are no single responses, subject still falls back to ProducedAt, and the responder name is still preferred over the key hash.

The second need is the charset of the text view of the attachment data. SignatureFieldInfo already holds the data bytes and exposes them through GetData(), but nothing says how to decode them as text. I will add a private string field initialised to "UTF-8", with a comment tying it to PDFAttachment.Data, and a public getter next to GetData(). The field initialiser covers every constructor, so no constructor body needs to change. The other changed files have already moved to the new names, and I still need to check any remaining callers of the old members in files I have not touched.

Tests should pin down behaviour that a silent mapping mistake would break. Content extraction should concatenate decoded streams from both a referenced single stream and an array of references. The OCSP loader should use the responder name when present and the hex key hash otherwise. The timestamp digest and hash name should come from the message imprint. Accuracy should combine the three components with the correct multipliers. The requestor should yield "" both when it is absent and when it has no directory name. A freshly constructed SignatureFieldInfo should report "UTF-8" as its encoding.